When the player signs out, whether through Logout or because the platform reports a sign-out, an avatar image load that is still in flight keeps running. It can then deliver the previous account's picture after sign-out or block the next account's avatar from loading. Signing out should fully cancel any pending avatar work so a new sign-in starts clean.

Both sign-out paths, Logout and OnUserSignedOutEvent, clear _playerInfo, _avatar and _avatarCompleted, reset _wasLoggedIn, save, and raise OnLoggedOut. Neither touches the image-loading coroutine C_LoadImage or the _loadingImage flag. If a load is running when the user signs out, the coroutine probably finishes later and writes the old account's avatar back into _avatar. Also, _loadingImage stays true. If the load code checks that flag before starting, which I should confirm, the next account's request would wait on or be dropped behind a load that belongs to the signed-out user. Clearing the callbacks alone isn't enough, because the coroutine itself still runs.

I'll stop the coroutine with this.StopCoroutine<string>(C_LoadImage) and reset _loadingImage in both paths, placed next to the existing cache clearing so the two stay in step. I need to check that the string-typed StopCoroutine extension really matches how C_LoadImage is started, or the stop will silently do nothing. Stopping when no load is running should be harmless, but that is worth confirming too. A test should sign out mid-load, then check that _avatar stays null and that a fresh sign-in triggers a new avatar load.